The app's shell class is very hard to read and maintain. Every type is written with its full `global::` namespace, values go through needless casts and a temporary alias for `this`, and the class carries attributes that point to a XAML file and mark the setup method as tool-produced, even though we edit this file by hand. Please rewrite it as plain, idiomatic C# that a developer can follow and safely change. The shell must behave exactly as it does now: one "Home" entry showing `MainPage` at route "MainPage", flyout disabled, and title "Einkaufsliste".

Today `AppShell` derives from `Microsoft.Maui.Controls.Shell`, written out in full, and has a `XamlFilePath("AppShell.xaml")` attribute. Its `InitializeComponent` carries a `GeneratedCode` attribute. The method copies `this` into a local `shell`, sets up a name scope, and sets `FlyoutBehaviorProperty` to `Disabled` and `TitleProperty` to "Einkaufsliste" through casts to `Shell` and `Page`. It then builds a `ShellContent` with title "Home", a `DataTemplate` for `MainPage` and the route "MainPage". Finally it adds that content by reading `ItemsProperty` through `GetValue` and casting the result to `ICollection<ShellItem>`. The behaviour is correct, but the form makes the file hard to work on. The `GeneratedCode` attribute also tells analyzers and similar tools to skip the method, and the `XamlFilePath` attribute points tooling at a XAML file that the code does not use.

I will keep the statements in the same order and with the same values, so nothing observable changes. I will drop both attributes and use short type names, relying on a using for `Microsoft.Maui.Controls.Internals` for `INameScope` and `NameScope`. I will call `SetValue` directly on `this`: `Shell` is a `Page`, so setting `Page.TitleProperty` needs no cast. I will declare `homeContent` where it is created. The final add can become `Items.Add(homeContent)`, because `Items` should be the same collection held in `ItemsProperty`. The old cast-and-add already depended on `ShellContent` converting implicitly to `ShellItem`, and the new call relies on that same conversion. The `System.Collections.Generic` using was never needed, because the `ICollection` cast is written with its full namespace.

The one thing I need to check is name resolution. `Shell`, `DataTemplate`, `ShellContent`, `Page` and `FlyoutBehavior` now resolve only through usings. They probably come from the project's implicit global usings for `Microsoft.Maui` and `Microsoft.Maui.Controls`, but I need to confirm those are enabled, especially for `FlyoutBehavior`, which lives in `Microsoft.Maui`. I could have left the file alone and only removed the attributes, but the fully qualified casts are the real readability problem, so I am cleaning up the whole method.

A test should build an `AppShell` and check the following: `FlyoutBehavior` is `Disabled`; `Title` is "Einkaufsliste"; there is exactly one item; its content is titled "Home" and has route "MainPage"; and its template creates a `MainPage`. A name scope should also be attached to the shell.